The editor locks can currently be bypassed with a service key that is generated from the current time, and the test suite depends on that: it builds a working key, enters service mode, checks the "SERVISNÝ REŽIM" title, and checks which time-based key strings are accepted. The service-key route is being withdrawn together with the demo and licence changes, so these tests no longer describe how the product should behave. What still has to hold is that a wrong key is refused with "Kľúč nesedí." and that the editor stays out of master mode.

Right now `m_OdomkniMastrom_KlucZHodin_ObideZamkyDoZrusenia` covers two things. First it checks that a wrong key is refused. Then it asks `MasterKluc.m_Kluc(DateTime.Now)` for a valid key, unlocks master mode, and checks that `Licencia.m_DoTitulku()` mentions the service mode. It also checks that `Zamok.m_Zamkni()` leaves that mode on with no prompts, and that `Zamok.m_ZrusMastra()` brings the locks back. A second test, `MasterKluc_m_Sedi_DesatminutoveOknoASusedne`, pins down which key strings `MasterKluc.m_Sedi` accepts for a fixed time.

None of the successful-unlock path fits the direction of this work. The tests in the related files now expect a refused licence to leave no module usable in demo mode. A bypass built from the clock belongs to the same loosening that is being removed. I could keep the tests and only adjust the expected strings. That would keep a test asserting that a key can be produced and accepted, which is exactly the behaviour that is going away. So I drop the success half and the `m_Sedi` test completely.

The refusal half stays. It calls `m_Hesla(null, null)` and runs a `Dialogy` that answers with an arbitrary string. It expects `Zamok.m_OdomkniMastrom(null)` to return false, exactly one message "Kľúč nesedí.", and `Zamok.m_JeMaster` still false. I rename the test to `m_OdomkniMastrom_ZlyKlucOdmietne` to match what it now checks. I also update the class summary, which still talks about the service key in general, so it now mentions only refusing a bad key.

Other code probably needs a look afterwards: `MasterKluc`, the service-mode text in `Licencia.m_DoTitulku`, and `Zamok.m_ZrusMastra` may lose their last callers or be changed elsewhere. With the `DateTime` usage gone from this file, its `using` directives are worth checking too. Whatever happens there, the remaining test should keep pinning the refusal: one message with that exact text, and master mode not turned on.